The selector and battle drivers print a line listing the words they accept. Neither mentions the newer commands: hide and show in the selector, and test N in battle. Someone running the tool has no way to learn these commands exist. The printed help should list every word each scene actually accepts.

Select prints a one-line guide before booting the save and handing words to SelectorScene.Run, and RunBattle does the same before BattleScene.Run. SelectorScene.Run is gaining hide and show. These call PanelHideAll or PanelShowAll on the TestPanelControl and report UnitPanel's y position and whether LoadScreen2 is on. The battle side is probably gaining a test word that takes a number, but I still need to check its exact form in BattleScene. The only work in Program is keeping those two help strings in step with what the scenes parse.

I insert hide and show just before battle, since battle ends the selector and should stay last. I append test N at the end of the battle line. Nothing else in Program changes: the return codes and the boot call stay as they are. There is no logic here to test. The main check is that each word printed in the help is actually recognised by the scene it belongs to.